The options menu's god-mode row has no test. We need one that proves that while the row is on, hits to the player leave health untouched, and that once it is turned off, damage lands again. Writing that test today means copying the player health setup that currently lives inline inside one HUD test: the hitbox child, the max health and the long recharge delay. That setup should be written once and shared between the test classes, not duplicated.

Right now one HUD test builds the player's health inline. It creates a child "Hitbox" object with a BoxCollider and a HitboxCollider, then adds an Actor_HealthAndDeath. Through the reflection Set helper it gives that component 100 max health, a 100 second recharge wait, and a HitboxRoot on the child. The options test for the god-mode row needs exactly this player. The wait matters there: the test hits the player for 30 while god mode is on, then again after switching it off, and expects 100 and then 70. A short wait could let regeneration blur those numbers, or at least make them less certain.

Rather than duplicating eight lines, I'll lift them into an internal static helper on the HUD test class. It takes the player GameObject and returns the health component, and the existing HUD test will call it. Making it internal and static lets the other test class call it directly, without a shared base class. That matches how those tests already reach PlayerBuilder. The helper must not activate the player, because callers still set up other components first and call SetActive themselves. Its doc comment should state the 100 health and 100 second recharge so callers know what they get. The HUD test's behaviour should not change. The new god-mode test pins down both the no-damage state and the state after god mode is turned off.